In the comandas closing grid, pressing the up-arrow key when no row is selected misbehaves instead of landing on a row. Up-arrow with nothing selected should select and show the first row, just as it already does when the first row is selected.

The up-arrow handler for dtGrdFechComandas splits on whether SelectedIndex is not 0. That split treats a selected index of −1 (no selection) as if there were a row above to move to. The first branch then works from that −1, probably stepping one row up from it, which points at no valid row. The comment's intent is that the top of the list should stay put. Changing the test to SelectedIndex > 0 sends both the "first row" and the "nothing selected" cases to the else branch.

That branch then has to stop indexing Items with SelectedIndex, because a −1 there would be out of range. So I set SelectedItem from Items[0] directly. After that, SelectedIndex is 0, and the existing ScrollIntoView and CurrentCell lines work unchanged. A test should cover three cases: with no selection, up-arrow selects and focuses row 0 with the first column as the current cell; on row 0 it stays on row 0; and on a later row it still moves up one.